The map report misbehaves in a few edge cases. If the show-JST setting is absent from the XML, reading it as a boolean fails instead of treating it as off. If no row has a value, the stored min and max stay at the decimal extremes and the gradient and legend go wrong. A zero legend stop also gets an empty label. All three should behave sensibly.

ShowJSTBool compares _showJST against "0" and "" only. When the attribute is missing during deserialization, _showJST is probably null, which is neither of those, so the getter returns true and JST names show without being asked for. Adding an explicit null check makes a missing value mean false, the same as an empty one. In the data pass, min and max start at Decimal.MaxValue and Decimal.MinValue so the first non-null value sets both. If every row is null they stay inverted and go straight into _min and _max, which getGradientColor and buildLegend read. Those extremes are probably harmful once arithmetic runs on them. I'd rather detect the case by min > max after the loop than keep a flag, because one real value always gives min <= max. I collapse both to zero and fix the comment above the initialisation to match.

In the legend, the format "##########.##" prints nothing for zero, so the zero stop has no label. Making the last integer digit '0' gives "0" while values with a nonzero integer part format as before, and the comma-to-dot replace stays. Tests should check a null _showJST, a table whose values are all null (expect _min and _max of zero), and a legend containing a zero stop.